The parser that reads a "begin <mode> " header fails on valid input in two cases. A read shorter than five characters breaks the search for "begin ". A mode whose closing space arrives in a later read is lost or never found. Both should parse correctly and still report a protocol error when the data ends.

When step 1 does not find "begin ", it always calls K(text.Length - 5, 5). K probably keeps that slice and appends a fresh read. If text is shorter than five characters, the start goes negative. The same hard-coded 5 in the "nothing new came back" check would also be wrong. I will clamp the kept count to Math.Min(text.Length, 5) and compare the returned length against that count, so the end-of-data check still works.

When step 2 finds no space, it sets step back to 1. That goes back to hunting for "begin " in text that is probably already past the marker, so the partial mode is dropped. Instead I will stay in step 2, keep the whole text with K(0, length), and throw ApiException if nothing new arrives. Tests should cover input delivered in reads of one to four characters, a mode split across reads, and a stream ending mid-mode.